The flexible absence report page has several rough edges. For one role, the absence period dropdown is never filled in. A new search keeps the previously selected student's state. The warning flag is not reset when no absence warning is due. Opening a student with no level record for the current school year crashes instead of being handled. Each of these should behave cleanly.

In the Page_Load branch that sets up the action bar and calls dsDugmeSiniflari, the method returns early. It does this without binding DevamsizlikPeriyodDDL, so that user sees an empty period selector. I'll bind it to the DevamsizlikPeriyodlari enum there. I'll also drop the first item, which is probably a placeholder entry the enum binding inserts, since a period has to be chosen for the report. I should check that other branches bind the same way so the behavior matches.

araBtn_Click runs araOgrenci straight away, so details from the previously selected student can linger. Calling clearSelectedOgrenciState(false) first resets that. I'll need to confirm what the false argument means in that helper. In the warning logic, the else branch sets the "no warning" text and hides the label. It never resets hdnUyari, so a stale "true" from an earlier pass can survive. I'll set it to "false" there.

Finally, the option-building method reads Rows[0] from find_byOgrenciIDDersYiliID without checking the count. That throws when the student has no level row for CurrentUser.DersYiliID. Returning null is the least invasive fix, but callers now have to handle null, so I must check each call site. Tests should cover a student with no level row, a new search after a selection, and the warning flag after a no-warning result.